The invoice tests and the summary-invoice tests each set up customer accounts under 104 Customers with hand-written SQL, and the two versions fill different columns in different ways. Neither goes through the chart of accounts the way a user adds an account, so the accounts they produce may not match real ones. Customer accounts in all these tests should be created through the chart-of-accounts screens, by one shared helper that takes a code and a name.

Today the Customer helper in InvoicesTests inserts an ACC_A row by copying several columns from account 101, hard-coding CodeR '104', Mos 2 and zeroed balances, and guarding with NOT EXISTS. SummaryInvoicesTests does its own insert of 1041 'Ali', copying from 104 with Mos 3, NameR 'Customers', dates from NOW(), and then a separate UPDATE to set CodeR. These two guesses at what a customer row looks like already disagree, and neither is what the application itself writes. I would rather have the application produce the row. So I drive the UI: open MenuA1, select the grid row whose second cell is "104" in FrmAAE1, press P05 to add a child, then in FrmANE1 pick Option2, fill CodeR, SCode and SName and click CmdSave. The Ui.When handlers are registered before the click, so they run when each form appears.

I make the helper Friend and give it an optional Name defaulting to "Customer", so SummaryInvoicesTests can call InvoicesTests.Customer("1041", "Ali") in place of its two statements. The early return on a COUNT(*) over ACC_A keeps the call idempotent, which matters because login runs for every test and the form would likely refuse or duplicate an existing code. One thing to check is that 104 is always present in the grid; First throws if it is not, which is a clear enough failure. The tests that use customers should still pass, though in SummaryInvoicesTests the Ui.Messages checks after them cannot confirm that saving the account raised no warning, because Login clears Ui.Messages right after the call.